The CalrarelLabel control is built in many views, but the call sites disagree on its constructor's parameters. This file passes isMediumWeight, isRegularWeight, isLightWeight and lblAlign. Other views use alignment, size/label, bold/italic/treatAsEmojis, isBoldText or text. Those names no longer match a single constructor, so these views do not line up with the control and probably do not compile. I want every caller, starting with the schedule list cells here, to use the control's one consistent signature. The labels should keep their left alignment, gray text and font sizes.

In this view, each label in the broadcast schedule cell is created as a CalrarelLabel with NamedSize.Micro and an empty string. The client name, city, activity type, schedule date, start and end labels all pass three weight flags: isMediumWeight false, isRegularWeight false and isLightWeight true. Each also passes lblAlign: Align.Left. After construction, every label has its FontSize, and all but the client name their TextColor, set in an initializer, and its text comes from a binding. The problem is that the control's constructor no longer takes these named arguments. Other views call it with yet other names, so there is no shared contract.

The signature the other call sites are moving to takes nameSize, textProp, isProperty, isBold and align. Here that means keeping the two positional arguments and replacing lblAlign with align. The positional size and empty text can stay as they are, because the position matches. The three weight flags have no counterpart in the new parameter set, so I drop them.

That drop is the part that needs care. These labels asked explicitly for a light weight. Without the flags they get whatever weight the constructor applies by default, so I still need to check what that default is. The initializers that set FontSize to 15 or 11 and TextColor to gray are not touched, and neither are the HorizontalOptions, VerticalOptions, LineBreakMode settings or the bindings. The rendered size, color and layout should therefore stay the same, and only font weight could shift.

Other callers change the same way. They move from alignment, size/label or text to align, nameSize and textProp. Bold flags become isBold. Where the string is a binding path, such as ScheduleDetails.CLIENT_NAME, ADDRESS_TYPE or NOTES, they pass isProperty: true. A few now-unused usings go away. I also need to search the rest of the project for leftover old argument names, because any one of them breaks the build. A test should build every view and check that the schedule cell labels render left-aligned with the expected sizes and colors. For the property-path labels, it should check that they show the bound value, not the literal path string.